When a unit is set up from hero data, it always loads exactly 2 hero skills and 4 regular skills because those counts are hard-coded. If a creature resource defines a different number of slots, some skills are skipped or the lookup overruns the slots. Unit skill setup should follow the creature resource's own slot counts.

In the Unit setup path, once the leader skill is handled, one loop runs i from 0 to 2 and calls res_Creature.GetHeroSkill(i), and another runs j from 0 to 4 and calls res_Creature.GetSkill(j). Each reads the level through heroInfo.GetSkillLevel and builds the skill, with auto-AI turned on in the same way as for the leader skill. The literals 2 and 4 repeat what ResCreature already knows about its slot layout. If that layout changes, this file drifts out of sync without any warning.

I'll bound the loops with ResCreature.HeroSkillNum and ResCreature.SkillNum. I'm assuming these currently hold 2 and 4, so behaviour should stay the same today; I still need to confirm both values and that they match the arrays behind GetHeroSkill and GetSkill. Nothing inside the loop bodies changes. A test should create a unit from a creature with every slot filled and check that each hero skill and regular skill gets created.